Many XML documentation summaries across the solution break the house documentation style. Some sentences do not end with a period. Some property summaries do not start by saying which accessors the property exposes. In the gap-filling options view models, the `OptionState` properties and several method and event summaries are affected. The warnings they raise clutter the build and hide real problems. Please bring these summaries into line, in this area and in the other projects, without changing what any code does. Every summary should be a full sentence, and every property summary should say what it gets or sets.

The options view-model file has two kinds of faults. Several summaries on methods and an event, such as `PopulateAsync`, `LoadFromFile`, `ToStateString` and `StateChanged`, lack a closing period. The two `OptionState` properties are described with a bare noun phrase ("The options state read last…", "The options as the file holds them") rather than starting with the accessor verb. This is probably what documentation analyzers like StyleCop's rules on closing punctuation and property summaries flag. Fixing the wording is cheaper and more honest than suppressing those rules, and the other projects get the same treatment so the whole solution stays consistent.

For properties, the verb has to match the accessors callers can reach. Both `OptionState` properties have a private setter, so "Gets" is right, not "Gets or sets". Elsewhere, writable properties such as `BinCount`, `CategoryLines` and `SpecificOptions` take "Gets or sets". Boolean properties like `IsLoaded` and `Result` take "Gets a value indicating whether". Methods and events are not properties, so they keep their wording and only gain the period. That applies to `ToStateString`, even though its summary reads like a noun phrase. Summaries that already conform are left alone, and I keep the meaning of each sentence, including parenthetical notes like "(none are kept between sessions: the defaults)".

No behaviour changes. Only comment text moves, so no unit test applies. The check that matters is that the documentation analyzer warnings for these members go away on build, with no new ones. I also want to confirm that `<see cref>` references inside edited summaries, such as the one to `Registry.WizardRegistry`, still resolve. The remaining files in other projects probably need the same pass.